The view tests exercise the world map, the mine and NPC popups, the battle screen and the battle reports list, but they never check any of the text these screens show. A missing localization key or a wrong lookup would go unnoticed. The English strings should be pinned where the existing tests already open each screen. There should also be one test that starts the game in Russian and confirms the reports list, a held mine's popup, an NPC cell's popup and the battle screen all read in Russian. Otherwise a broken translation path ships silently.

Today the world-map view tests tap cells and press buttons on the popups. The NPC test taps c3, calls OnPreviewClicked on GlobalItemPopup and follows the preview back to the world map. The mine test taps m1 and calls OnBaseClicked on MineGlobalItemPopup. Neither reads a label. The battle test and the reports-list test look only at structure: which buttons exist, and report order by id. The text pipeline, from localization key to the Text component, is never covered. Breaking it would pass every test.

For English, the cheapest coverage goes into the tests that already open each screen. After the c3 tap and the two frames, I check GlobalItemPopup's _titleText for "Enemy outpost". After the m1 tap, I check MineGlobalItemPopup's _ownedText for "Gives 10 iron". In the other files, the battle screen's _nameText gets "Enemy outpost", and the reports list checks each cell's _text for "Your base held off an attack" and "Your base was raided". I reach the private fields through GuiSteps.Get, the same way the tests touch other serialized fields. I also update the doc comments so they say what is now pinned.

Russian needs a way to start the game in a chosen language. ModelsGame.Start seems to accept one already, so StartWithSquad only needs an optional language parameter to forward, defaulting to null, meaning the saved language. Existing callers stay unchanged. I could switch the language after startup instead, but that tests a different path, a live language switch. It could also leave strings that were already built in the old language. Starting in "ru" is the plainer check.

The Russian test builds its own state in one shape callback. It adds a battle report with id 1 from Reports.ReportSteps.Attack("1", true, 1000), a successful raid whose English title is "Your base was raided". It also adds an open cell m1 owned by the player with playerMapId mine_1 and a current takeoverTime, the same way the mine test sets up ownership. Then, in order: open reports, assert the single cell reads "Вашу базу разграбили". Open the world map and tap m1, then check "Приносит 10 железа". Tap c3, then check "Вражеский аванпост". Finally call ViewSteps.AttackCell and check ScreenBattle's _nameText shows the same outpost name. That last check confirms the battle screen takes its localized name from the cell.

I need to watch a few edge cases. Tapping c3 while the mine popup is still open should still leave a GlobalItemPopup that FindObjectOfType can find, but I have to confirm the mine popup doesn't block the tap, or that FindObjectOfType doesn't pick a stale object. MineGlobalItemPopup may derive from GlobalItemPopup. If so, FindObjectOfType<GlobalItemPopup> could return the mine popup while both are open, so that needs a look. The report's id has to be set explicitly, matching how the list test keys reports. The Russian text for the mine must come from a formatted string with the amount filled in, not a fixed label, so "10" in the assertion also checks the formatting.

The Russian localization table has to contain these keys, or the test will show the gaps. That is the point of the test. The assertions pin exact strings rather than "not empty" or "not the key". An exact match catches both a fallback to English and a raw key showing through. Since the English tests pin the same screens, a failure points at either the lookup or the translation.